The routine that loads a PR64 record into this dialog reads single hex digits out of the record's data string to set the pen combo boxes: acceleration, deceleration, delay and speed. For types 1, 2/3, 7, 8 and A, every digit is first parsed into its own numbered local (int11, int12, int21, intA4 and so on) and then used once. These throwaway names make the long switch hard to read and easy to mis-edit. I want the code shorter and clearer, with exactly the same behaviour when a record is displayed.

In each case branch the display code takes strDATA, pulls one character with Substring, parses it with NumberStyles.HexNumber, stores the result in a local, and on the next line assigns that local to a combo's SelectedIndex. The offsets are the same in every branch. Position 5 feeds ACC, 4 feeds DEC, 2 feeds DLY and 3 feeds SPD. The locals int11–int13, int21–int24, int71, int82 and intA1–intA4 are each read exactly once, right after they are written. They add nothing except a name that says nothing, and one line even has a stray space in "cb1_16PenDEC .SelectedIndex".

The clean fix is to put the parse directly on the right-hand side of each SelectedIndex assignment. This is purely structural. The expression, the evaluation order and the point where any exception can surface are all unchanged.

The repetition of int.Parse(strDATA.Substring(n, 1), NumberStyles.HexNumber) suggests a small helper that reads a hex digit at an offset. I am holding back on that for now. A helper would touch more call sites than these combos, because the ulong.Parse calls for the option digits and the bigdata conversion follow similar patterns. I would rather keep this step a trivially reviewable inline that can't change semantics, and leave a helper for a separate cleanup.

Some locals have to stay. int83 in the type-8 branch is parsed from position 1 and then used further on: the comment says digit 1 divided by 4 picks the data mode. Inlining it would mean parsing twice or losing the name the comment relies on, so it remains. The ulong option values (intOPT7, intOPTA0 and the others) are also reused for radio-button indexing and stay as they are. The type-7 try block that handles out-of-range data comes after the DLY assignment. Only the line before it changes, so its warning-and-recover path is unaffected.

On edge cases, nothing new appears. A single hex digit parses to 0–15. If a combo has fewer items than that value, setting SelectedIndex throws ArgumentOutOfRangeException, exactly as before. The "16Pen" names suggest the lists probably hold 16 entries, but I am not relying on that. A non-hex character still raises FormatException from int.Parse at the same statement. A strDATA shorter than six characters still fails in Substring. No other file references these locals, since they are method-scoped, so nothing else needs to change.

A test should load one representative record for each of types 1, 2/3, 7, 8 and A and assert that ACC, DEC, DLY and SPD receive the indices from digits 5, 4, 2 and 3 respectively. It should include at least one letter digit, such as 'A' or 'F', to confirm hex parsing still maps to 10 or 15. It should also check that the type-7 out-of-range path and the type-8 data-mode selection from digit 1 behave as they did before.